The job tests in GalreVik.Tests.Jobs still carry planning-tracker references: header comments like "Jobs J36–J40 (issue 13)", per-test comments such as "// J37" or "// J42, application-gaps §5.2", and shared setup classes named after issue numbers (Issue13Setup, Issue15Setup). These labels mean nothing to someone reading the tests without that tracker, and they will go stale. I want the job tests to describe themselves in plain words. Comments should keep any wording that explains what a test checks. Setup classes should be named for the area they serve. Behaviour stays the same.

Right now the purchasing tests open with a header that calls them "Jobs J36–J40 (issue 13)". Each [Fact] carries a trailing comment like "// J36", "// J37 direct: average cost and an expiry lot" or "// J39 and J40". The tests build their order lines through Issue13Setup.Line(...), a static class in the same GalreVik.Tests.Jobs namespace. That class also supplies the StockItemAsync extension on TestHost and, going by its header, suppliers, an open shift and a paid sale. Apart from the test names, the only thing tying these tests to their subject is a set of job numbers and an issue number from outside the code.

The test method names already say what each test proves, so the J-numbers add nothing. When a comment has real content after the code, I'll keep that content and drop the label. "J37 direct: average cost and an expiry lot" becomes "Average cost and an expiry lot". "J36 mistake: no supplier chosen" becomes "Mistake: no supplier chosen". "J38: cancel, and the refusals it rests on" becomes "Cancel, and the refusals it rests on". A bare "// J36" or "// J40" leaves nothing behind, so those attributes end up as plain [Fact]. The header keeps its description of what is covered and only loses the job range and issue number.

The class name is the part that actually reaches across files. Issue13Setup is a static class holding extension methods, and other tests call Line directly on it. I'm renaming it to BackOfficeSetup, because its own header says it serves the purchasing, customer/loyalty and expense jobs, which together make up the back office. I'm also moving the file so its name matches the class. I considered naming it PurchasingSetup, but the customer and loyalty tests use it too, so that name would be too narrow. Issue15Setup gets the same treatment and becomes ReportsSetup. It provides RefusalAsync for the dashboard and audit tests.

Because these are plain static classes and not partial or generic, every qualified call site has to change together with the rename. In this file that means the Line calls in the shared order helper, in the no-supplier test, in the direct invoice, and in the four return calls. DashboardSearchAuditTests also calls Issue13Setup.Line for the COLA-7 invoice and Issue15Setup.RefusalAsync in three places, so it changes along with them. Extension-method calls such as host.StockItemAsync need no edit, since they resolve through the namespace. The customer/loyalty and cash/day test files only need their comments cleaned. One comment there cites "application-gaps §5.2", and I'm dropping that reference while keeping the sentence about earning only on the part not paid with points. Other job test files probably have similar labels, and I'll search for "// J" and "issue 1" across the test project to catch them.

A few edge cases need care. [Theory] attributes with comments need the same handling as [Fact] so their InlineData rows still read clearly. The cash header starts with "Jobs J44–J48 (issue 14) through the services…", and it still has to read as a sentence once the label is gone. I also need to make sure no remaining reference to the old class names is left behind. A missed one breaks compilation, so it can't fail silently.

Nothing in the tested behaviour changes. The existing tests are the check: the project has to compile after the rename, and every assertion has to pass unchanged. That includes the error codes Err.Purchase.Status, Err.Supplier.Required, Err.Payment.Exceeds, Err.Purchase.ReturnExceeds, Err.Stock.Insufficient, Err.Reason.Required and Err.Permission, and the totals such as 5.5m and 2.800m. No new test is needed.